The monitoring module tests never check what a user actually sees when opening a monitoring. The loading test fills the static datasets directly, and the category-tree test builds the tree on its own. Neither goes through the module's real start-up, so a broken StartModul path (zakázka, variant items, tree, write rights) would go unnoticed. I want a test that opens the module for zakázka 3 the way the application does. It should check the loaded zakázka and item rows, the root node of the category tree, and that scheme actions stay disabled without the MON_edit right.

Right now the shared setup NactenyMonitoring builds a fake ImodulMonitoring server. It fills modulMonitoringControl.dsZakazka through NaplnDSZakazka. It fills dsPolozky by passing a hand-built table straight into NaplnDSMP. The test Nacteni_ZakazkaVariantyAJejiPolozky then reads those static datasets back. It exercises the two fill helpers but not the module's StartModul, which is what runs when a user opens the monitoring. The tree root text "M1 - Mon" is only asserted in the later tree test, after it calls strom.InitStrom itself.

To drive StartModul for real, the fake server has to answer everything start-up asks for. It probably resolves the variant through VratVariantu, takes its KodRStrom, and calls VratMonitoring with that code. It also asks for VratPolozkyMonitoring and the variant's VratDSNasledniku. Only the integrity-check test currently sets up a variant stub, returning 77 for get_KodRStrom. So I move that stub into NactenyMonitoring. VratVariantu returns it for variant 3 and null otherwise. VratDSNasledniku gives an empty table with the expected columns, and VratPolozkyMonitoring gives an empty DataSet. VratMonitoring returns the two-row item table only for 77 and null for anything else. That way, a start-up that used the wrong code would fail rather than quietly load something. The setup then fills dsPolozky through mon.Rozhrani.VratMonitoring(77), so the same data source feeds both the prefilled state and the start-up path. The integrity test drops its local variant stub because the shared setup now provides it. Its own MonKontrolaIntegrity answer stays.

An alternative is to keep the prefilled datasets and just add a tree assertion. That would still never touch StartModul, which is the point. So the new test nulls dsZakazka and dsPolozky after setup, making any data it then sees come from start-up. It builds a real modulMonitoringControl inside Spravce(mon, ...) so the server calls route to the fake. It calls zrusPromene through reflection to reset module state left by other tests, then StartModul(3). UdalostiUnRegister goes in a finally block so a failing start-up doesn't leave event handlers wired to later tests.

Edge cases matter here. The second item row has null for k_monitoring_polozka and monitoring_ridici and is shorter than the column list. Start-up must tolerate that just as the direct NaplnDSMP call did. The "5 " znacka must still come out trimmed as "5". Etapa must still build "[O1][E2]" from the o-columns, and cena must be 50m from the oc column. I keep the existing assertions on kod, k_varianta, k_monitoring, znacka and m_znacka for the zakázka row.

The new test also pins down what the tree test used to check. It reads the monitoringStrom1 field through Pole<MonitoringStrom> and asserts the first root node reads "M1 - Mon". That means the tree test no longer needs its own root-text assertion and can focus on selection behaviour. I also assert modulMonitoringPromene.PravoZapisu is false, because the fake grants no MON_edit right and scheme actions must stay off. I'll need to confirm that the fake rights default to no write access.

I rename the test to Otevreni_NacteZakazkuVariantyJejiPolozkyAStromKategorii so the name says it covers opening the module, not just loading data. Other tests built on NactenyMonitoring still get prefilled datasets. Those datasets now come from the stubbed VratMonitoring, so their contents are unchanged.